In the device view model, edits to the device's IP address, netmask and gateway are silently dropped. Only the first value assigned after the view model is created or refreshed reaches the network settings that get sent to the device. Any later edit updates the screen but not the stored settings, so users think they changed the address when they didn't. Every edit should be kept. Separately, the ping test for ACM devices can throw and give the user nothing. A failed ping should be logged and should show the user an error message.

Right now the DeviceIp, Netmask and Gateway setters each check a one-shot flag: bDeviceIp, bNetmask or bGateway. When the flag is raised, the setter writes the value into _deviceNetwork (WantedNetworkIp, WantedNetworkSubmask, WantedNetworkGateway) and lowers the flag. When the flag is down, the setter only raises PropertyChanged. The constructor raises all three flags, and so do RefreshDeviceScreen and RefreshDevicePackId. So the first value after each of those points is stored, and whatever the user types afterwards only exists in the notification. That explains the report: the user edits the address, the UI shows the new text, and _deviceNetwork still holds the value loaded from the device.

The flag idea makes sense for bGetDeviceConfiguration, bGetPackId and bGetExternalReadersConfiguration. Those guard against device responses overwriting fields on every poll. Applied to a setter that users also call, it blocks user input. I could keep the flags and lower them only on device-driven updates. But these setters can't tell who is calling, so that would mean a second entry point and more state. The simpler fix is to always store the value in _deviceNetwork, then notify. I'm removing the three booleans, their initialisation in the constructor and their assignments in both refresh methods. The comments on RefreshDeviceScreen and RefreshDevicePackId need to stop mentioning network fields. RefreshDevicePackId then only raises bGetPackId.

One consequence needs checking. If a polling response assigns DeviceIp, Netmask or Gateway, it will now overwrite an edit the user is in the middle of. I should look at where these setters are called from the response-handling code. If they are fed on every poll, those calls probably belong behind the existing bGetDeviceConfiguration or bGetPackId check, not inside the setters. The early return for an unchanged value in each setter stays as it is, so a repeated identical value still does nothing.

For the ping, the ACM branch awaits GarmeBexHelper.PingTest on _device.Details.NetworkAddress with no handling. The method is an async command handler, probably async void. An exception there either goes unobserved or takes down the dispatcher, and the user sees nothing either way. I'll wrap the call, the result MessageBox and the info log in a try. In the catch, I'll log through Logger.Error with the exception and show the existing ErrorSendRequest resource titled with Error, with an OK button. I'm not changing which address gets pinged; it still comes from Details. Whether pinging Details.NetworkAddress and not the wanted address is right is a separate question.

Edge cases: if a setter receives null or invalid text, it now lands in _deviceNetwork instead of being ignored. Any validation that exists still needs a look at the point where the network settings are sent. A refresh no longer resets anything for these fields. The values shown and stored are whatever was last assigned, which is what I want.

Tests should pin down a few things. Setting DeviceIp twice leaves _deviceNetwork.WantedNetworkIp equal to the second value, and the same for Netmask and Gateway. Each assignment of a different value still raises PropertyChanged for the right property name. After RefreshDeviceScreen or RefreshDevicePackId, an assignment still stores its value. For the ping, a PingTest that throws should produce an error log and no unhandled exception. The MessageBox will likely need to be abstracted before that can be unit-tested.